Joining two fragment mass lists for linked peptide scoring should drop list 2's copy of any mass that both lists hold. When list 2 is not in ascending order, the wrong entry is dropped: a duplicate stays and a distinct mass disappears. This corrupts the combined spectrum used for scoring.

The matching step sorts the second list through an `order` permutation and records its hits in `matches2` as positions in that sorted view. To turn those positions back into indices of the unsorted list, the code runs them through `ArrayUtils.InverseMap(order)`. That is backwards. `order[k]` already gives the original index of the k-th sorted element, so the inverse sends a sorted position to the wrong slot. If list 2 is already sorted, `order` is the identity and the bug is invisible, which is probably why it went unnoticed. The fix is to index `order` directly and drop the inverse map. The list-1 side is not converted this way in this branch, so I leave it alone.

For the test, I call the private static `AndromedaScoreLinked.Join` by reflection, because it is non-public. List 1 is 100, 300. List 2 is 300, 400, 200. Its sorted order is 2, 0, 1, so the shared 300 sits at sorted position 1. The inverse map sends that position to index 2 and removes 200 instead. The expected output is 100, 300, 400, 200, which pins down two things: only the duplicate is dropped, and the remaining list-2 entries keep their original order.